In GameMgr, the local counter named `barList` in the hard-gauge fill code and in `_getNowHardGuageIndex` is misleading. It holds an integer position into `GuageBarList`, not a list, so readers mistake it for a collection. The counter should have a name that says it is an index. Gauge behaviour must not change.

The hard gauge is spread across several bars of 1.0 each. The fill loop walks `GuageBarList` with an int counter. While the remaining value is above 1 it fills the current bar completely, subtracts one from the value and advances the counter. Once the value is at most 1 it sets that value as the fill and stops. `_getNowHardGuageIndex` repeats the same walk on `_nowGauge` and returns the counter. In both places the counter is called `barList`. Next to `GuageBarList` that reads like a second collection, when it is really the subscript into it. `barIndex` says exactly what it is and matches the intent of the method name `_getNowHardGuageIndex`.

This is a rename only. The `<= 1f` test, the decrement, the increment, the `setActive` calls, the fill assignments and the return are all untouched. I am leaving the `Guage` spelling alone, because `GuageBarList` and the method name are probably referenced from other code or serialized in the scene, and changing them would widen the scope. Both variables are method locals, so no other code refers to them. No new test is needed beyond the existing behaviour. For example, 2.4 should still fill bars 0 and 1 and set bar 2 to 0.4, and the index function should still return 2 for that value.